On the recommendations screen, adding or removing a pill opens the bottom sheet, but the subtotal, total and per-day prices stay stale and the sheet shows no server message. The protocol cart commands already refresh prices and show that message. Individual pill changes should do the same, so the screen matches the cart.

In the recommendations view model, the two pill handlers call the API. On success they only send OpenBottomSheetMessage. The existing comment admits that they skip the reload the protocol cart commands perform. So the sheet opens over old numbers, and SuccessMessage keeps whatever an earlier action left in it, or nothing. The fix is to follow the protocol commands: after a successful response, await GetRecommendationsAsync, set SuccessMessage from getResponse.ResponseMessage, and then open the sheet. The reload has to finish before the sheet opens, so the text and the prices agree.

I could patch the totals on the client instead, but reloading keeps the server as the only source of pricing and discount logic. The failure branch I leave alone. Tests should check that adding a pill raises SubTotal and AddedQuantity and sets SuccessMessage to the server text. Removing one should bring SubTotal back down and update the cart quantity.